The add-in's shell helpers, such as VsShellUtilities, need a plain service provider before they can reach the host's services. Today the package integration can only hand out services through its generic GetService<T>, so those helpers cannot be used against the host. The integration should be usable wherever a standard service provider is expected, returning the same host services it already exposes.

PackageIntegrationBase implements IPackageIntegration, and its GetService<T> goes through ServiceProviderHelper.GetService<T, object>(dte). That helper wraps the DTE2 in a ServiceProvider built from the OLE service provider and casts the result to TInterface. All of it is generic over the type argument, so the lookup cannot be driven by a runtime Type. IServiceProvider.GetService(Type) needs exactly that. I'll split the helper so that a non-generic GetService(DTE2, Type) does the actual lookup, and have the generic overload call it and cast. That way there is one place that creates and disposes the ServiceProvider.

PackageIntegrationBase then implements IServiceProvider explicitly. An explicit implementation keeps the object-returning member off the class's public surface. A missing service should still come back as null from the provider, the same as before, and the cast in the generic path keeps its current behaviour. The callers that pass the integration to the shell helpers still need a look. A test should confirm that casting an integration to IServiceProvider and asking for a known host service type gives the same object the generic path returns.